Capture mode fails to load its cursor when the program is started from any folder other than the one holding the executable, because Type11.cur is looked up relative to the working folder. The cursor should come from the program's own folder wherever it is launched.

Capture mode builds its cursor with CaptureMode.LoadCursorFromFile("Type11.cur"), a bare file name. That resolves against the current working directory, not the folder the exe sits in. Options.ini is already read as Application.StartupPath plus the file name, so it is found wherever the program starts, but the cursor is not. Launched from a shortcut with another "start in" folder, or from a shell elsewhere, the load probably yields no cursor handle. Combining Application.StartupPath with the cursor name matches how the ini is found. Copying the cursor into the working folder would be fragile and is not an option.

For the test, the test host's startup folder has to hold Type11.cur. So the shared test base needs to copy it there from the test output folder, the same way it writes Options.ini, and probably remove it again on cleanup. The test itself switches Environment.CurrentDirectory to SaveDir, which has no cursor file. It opens capture mode and asserts that the Cursor.Handle is not IntPtr.Zero. Then it restores the working folder in a finally block so later tests are not affected.